The "Movimientos de un Depósito agrupados por categoría" report counts only serialized stock units that moved in or out of the warehouse. Products tracked by quantity, with no individual units, never show up. Their entries, exits and end-of-period stock are left out of the per-category totals, so the warehouse figures understate what really passed through. The report should add those quantity movements for the chosen deposit and product into each category's Ingresos, Egresos and Stock. Movements belonging to other deposits must stay out.

Today rptMovimientosProductosAgr reads only from movimiento joined to producto_stk, so each row is one stock unit and the product comes from ps.producto_id. Products handled by quantity record their moves in movimiento_cantidad, which holds fechahora, producto_id, deposito_id, cantidad and movimiento_estado_id and has no producto_stk link. The report never reads that table, and that is why those products are missing.

The simplest fix keeps the aggregation as it is. I plan to build a derived table that UNION ALLs the unit movements (with ps.producto_id pulled out) and the quantity movements under the same column names. The CASE sums over fechahora, efecto and cantidad then work on both sources unchanged. The product filter has to point at m.producto_id, not ps.producto_id, because ps no longer exists outside the subquery. I use UNION ALL and not UNION so that identical rows are not merged away. A separate query with a merge in code would duplicate the date logic. The class summary should also mention quantities.

The test should cover the period bounds, the deposit filter and the mixing of both sources. I will add a second product in the same category with quantity movements:
- an ingreso of 5 before the period, which counts toward Stock only;
- an ingreso of 20 and an egreso of 6 inside the period;
- an ingreso of 9 on deposit 0, which the deposit filter must drop.

Added to the existing unit figures of 2, 1 and 2, the category row should read 22, 7 and 21. Assert.Contains on that line pins all three sums at once.